On the dashboard, the remote-unpair flow crashes when the device info response has no pairing whose product identifier is "98". Such a response should be handled without an exception and should leave the remote treated as having no slot to unpair.

Right now SpriteSlottoUnpair is set by filtering deviceInfoResponse.Pairings again. The filter converts each EquadId with Int32.Parse and ModelNameUtil.ConvertEquadIdToProductIdentifier, keeps entries equal to "98", and reads DeviceIndex off FirstOrDefault(). When no pairing matches, FirstOrDefault returns null and the property access throws a null reference exception. The existing comment already says this. Earlier in the method there is a `pair` that holds that "98" lookup, so the second query repeats work and has no null guard.

I'll reuse `pair` and fall back to "0" when it is null. The logic that follows already reads "0" as "nothing to unpair", so the no-pairing case lands on that path with no other changes needed. I also need to confirm that `pair` is built with the same "98" condition and is in scope at this point. A test should cover a response with no "98" pairing, expecting no exception and a slot of "0", and a response with one, expecting its DeviceIndex.